Several placement and shop scripts use vague variable names. In SystemPlaceItemBark the array of sphere-cast hits is called `ray`, even though it holds many hits and not a ray. Similar generic names appear elsewhere, such as `hits1` and `flag`. These names make the placement loop harder to read and review. The request is to give these variables names that say what they hold, with no change to how items are placed or how the shop behaves.

In SystemPlaceItemBark the code casts a sphere down from 100 units above the probe. The result goes into an array named `ray`. The loop then walks that array. It skips any hit lower than the best point so far (`tempPos`, which starts at -100). It also skips triggers and the collider of the item's first child, and moves the item onto the highest solid hit it accepts. The array holds hits, not a ray, so the name invites confusion with the `Debug.DrawRay` call nearby. I will rename it to `hits`. I am not reworking the loop into a helper shared with PlaceItem. That would be a larger, behavioural-risk change, and the request is only about readability.

The rename touches every index of the array: the length bound, both `LogWarning` messages, the `point.y` comparison and assignment, the `isTrigger` check, the child-collider comparison and the final position assignment. All other lines stay as they are, including the cast origin, the radius expression, the -100 start and the skip order. In the same pass, PlaceItem's `hits1` becomes `downHits` and ShopCoreBark's `flag` becomes `isShopOpen`, with ShopCoreBark's comment updated. Any test should confirm placement is unchanged: the item still lands on the highest non-trigger hit that is not its own child collider. A compile check catches any index I miss.